In the diamond-granting switch, the identifier passed to the analytics calls for cash purchases and coin exchanges sits in a local named `CashId`. That name is misleading, since it holds a product identifier and is reused for the coin channel. It also breaks local camelCase naming. It should read clearly so future analytics edits don't misuse it.

Right now the BYCASH case declares a local `CashId` from `addInfoString` and passes it to `AnalyticsManager.newResourceEventDiamondByCash`. The BYCOINS case, in the same switch scope, reassigns that same variable and passes it to `newResourceEventDiamondByCoin`. So a name that claims to be about cash carries the identifier in the coin path too. It is also PascalCase, unlike the other locals there such as `coins` and `chapterId`. Calling it `productId` says what it holds in both channels.

I'm keeping the shared declaration rather than adding a separate local in BYCOINS. C# switch sections share one scope, so a second declaration with the same name would not compile. Reuse is the smallest change. Behaviour doesn't change: the same value goes to the same analytics calls, and `AnalyticsData.payCash` and `consumeCoins` are untouched. Nothing else references this local, so no other file needs changes. A test would only need to confirm the analytics calls still receive `addInfoString` unchanged.